A few broker symbol names are resolved to the wrong canonical instrument by the symbol mapper. "ES35" comes back as the S&P 500 rather than Spain 35 (SPN35). The farm codes ZC, ZR and ZM come back as UK100, so ZC never becomes CORN. "UK.OIL" and its underscore and dash forms resolve to UK100 instead of Brent (XBRUSD). "BITCOIN_CASH" resolves to BTCUSD instead of BCHUSD. Each name should reach its own instrument, because a wrong mapping attaches one market's history and orders to another. Names that map correctly today must keep mapping the same way.

Each index and crypto regex has the same shape. It starts with an optional prefix character and an alternation of base spellings. Then come an optional separator, an optional suffix that includes single letters from [imrezkbcx], up to two digits, any number of tails made of a dot, underscore or dash plus word characters, and trailing marks. That shape is so loose that a short base spelling can swallow a whole different symbol. In SpxRegex, "ES" followed by the two digits reads "ES35" as an S&P name. In Uk100Regex the bare "Z" takes "ZC", "ZR" and "ZM", because c, r and m are all in the single-letter suffix class. The bare "UK" takes "UK.OIL" through the tail rule. In BtcusdRegex, "BITCOIN" takes "BITCOIN_CASH" the same way. The Uk100Regex summary already says an earlier check wins, so the overlap is probably a matter of which pattern the mapper tries first.

One fix would be to reorder the checks so the Spain 35, corn, Brent and Bitcoin Cash patterns run first. I would rather not do that. The order probably protects other cases I would have to re-examine, and the fault belongs to the greedy patterns themselves. Instead I put a negative lookahead on the offending branch only. "ES" is rejected when it is followed by an optional separator and "35". "Z" is rejected when followed by C, R or M. "UK" is rejected when followed by an optional separator and "OIL". "BITCOIN" is rejected when followed by an optional separator and "CASH". Every other alternative in those patterns stays exactly as it is, including MES, E-MINI S&P, the UK 100 spellings, BTC and XBT.

The edge cases need thought. The patterns run case-insensitively, so the Z guard also blocks "Zc", "Zr" and "Zm". A broker that writes UK 100 as Z with a micro "m" suffix would no longer reach UK100. I accept that because ZM is a real farm code, but it is worth knowing. The UK guard also covers "UKOIL", "UK OIL" and "UK/OIL", since the separator in the lookahead is optional and allows space and slash. That goes beyond the three spellings the summary will name, and I think it is the right call. The ES guard only stops the exact "35" case, so names like "ES", "ES.cash" or "ESm" still resolve as before. The BTC and XBT spellings get no guard, so "BTC_CASH" still reaches BTCUSD. That falls outside this request.

I also need to check that the target patterns really accept these names once they fall through: the Spain 35, corn, Brent and Bitcoin Cash regexes. If any of them does not, the name will probably resolve to null instead of the right instrument. The lookahead only helps if a later check picks the name up.

The Uk100Regex summary should say that ZC, ZR, ZM and the dotted, underscored and dashed Brent spellings are left to their own patterns. That way the next person does not broaden Z or UK again.

The test should cover the data-driven mapping cases: ES35 to SPN35, ZC to CORN, UK.OIL to XBRUSD and BITCOIN_CASH to BCHUSD. These sit beside the existing cases such as GOLD to XAUUSD and an unknown name to null. Those existing rows keep guarding against regressions in the patterns I touch.